The core log events' tree is built wrongly. Right now, every event whose name does not start with an earlier event's name attaches directly to the void root and is given the core branch ID. Only the first declared event, Root, should be the core branch. Every other top-level event, meaning one whose name starts with no other event's name, should hang under Root and be numbered among its children in declaration order. As things stand, several events share the branch ID and end up outside the core branch, which breaks the hierarchy and the numbering.

The static constructor of CoreEvent9 walks the public static readonly descriptor fields in metadata-token order. For each field it looks for the longest already-declared name that prefixes the field's name and uses that event as the parent. When no such prefix exists, it currently attaches the event to VoidLog9EventDescriptor.Root and assigns it CoreBranchID. That is right for the first field, Root. It is wrong for every later unrelated name, such as a TransferAssessmentStart that does not begin with "Root". Each of those also becomes a sibling at the void root with the same CoreBranchID, so IDs collide and the core branch loses its children.

My plan is to remember the first descriptor created, the branch, in a nullable local. Whether a field is the branch is decided by that local still being null, not by parentName. The first field gets the void root and CoreBranchID. After that, a missing prefix falls back to the branch, and a present prefix keeps using declared[parentName]. Because branch is set with ??= only after the descriptor is built, the first iteration is the only one that sees it as null. I am tying this to declaration order rather than to a name check for "Root". The doc comment already describes the numbering as following declaration order, so it stays consistent, and it does not depend on any particular string.

One edge case: a later field whose name starts with "Root" would correctly get Root as its parent through the prefix rule anyway. Children of the branch are counted by the existing childrenCount logic, so they get 1, 2, … in order. I should update the summary comment to match. A test should assert that Root alone has CoreBranchID and the void root as its parent, that TransferAssessmentStart's parent is Root, and that top-level siblings are numbered consecutively with no duplicate IDs.